The tracer folder and download code has names that mislead readers. TracerFolderInfo exposes a FolderPath property documented as "the local system path to the trace files", but it only ever returns the folder's bare name. Locals such as n1 and n2 say nothing about which XML node they hold, and localeFilePath is a misspelling. I want the names and doc comments to match what the values actually are, so nobody treats a folder name as a path. Behaviour must not change: downloads, timestamps, acquired detection and service assignment should work exactly as they do now.

The folder class stores folder.Name in a field called _folderPath and publishes it through a FolderPath property. Its XML doc says it is the local system path to the trace files. Only an inline comment in the constructor admits that it holds the name alone. That mismatch is a trap. A caller who reads the property name or its summary could pass the value to a file API expecting a full path, and it would quietly resolve against the working directory. The real fix is to make the name carry the truth: the field becomes _folderName and the property becomes FolderName. The summary then says it is the trace folder's name, not a full path, and the constructor comment is no longer needed.

FolderName is public, so renaming it breaks every caller that uses FolderPath. I still need to search the project for those uses and update them. I could leave a FolderPath alias, perhaps marked obsolete, but that keeps the misleading name around. I would rather move every caller to FolderName now. The constructor's cntl parameter becomes controller while I am there. That is invisible to callers who pass arguments by position, but one passing it by name would need updating, so that is worth checking too.

In the method that works out which local folders are acquired, n2 holds the node matched as a tracer property whose folderName equals the folder's name. When that fails and the name ends in "]", it holds the node matched by marker. n1 holds that marker's services child, whose text goes to SetServices. I will call them tracerNode and servicesNode. The second method that only re-checks folderName gets the same tracerNode name, so both read alike. The XPath strings, the double-quote quoting of the folder name, the marker substring arithmetic and the rule that Acquired is only ever set to true stay exactly as they are. This is a pure rename, and I do not want to mix a logic change into it.

In the download loop, localeFilePath is a typo for localFilePath. It is used for the copy target and for File.SetLastWriteTime, which carries over the remote timestamp. Both uses must change together so the timestamp is still applied to the file just copied.

Alongside this, the resource monitor file gets the same treatment. Its message constructor's t parameter becomes monitor. The watcher_Changed handler copies e.Name into a local that nothing reads, so I drop that dead local and leave the handler empty. Neither change alters what runs.

Since nothing should change at runtime, a test should pin down the observable behaviour so the rename is clearly neutral. FolderName should return the directory's bare name for a folder such as one whose name ends in a bracketed marker. A folder whose name matches a tracer folderName should be marked acquired. A folder that fails that match but ends in "]" should fall back to the marker lookup and receive that tracer's services text. A folder with no match should stay unacquired. A build of the whole solution is the real check that every FolderPath caller has moved over.